The bot difficulty checks in the kar and camera scripts compare against bare numbers such as 0, 1 and 2. That makes it hard to tell which difficulty each branch handles. A few leftovers add noise: an unused local from the shockwave spawn, a misleading "PlayerKey" cast, and a vague "selectionID" name. Tidy these up for readability without changing how anything behaves.

When a kar records an aggressor in KarScript, the code switches on BotStates[...].botDifficulty using the literals 0 and 2. A reader has to know that 0 means easy and 2 means hard. CamScript's flag-reset path does the same with 0, 1 and 2. I'll compare against the difficulty enum, cast to int, with EASY, MEDIUM and HARD. I'm keeping botDifficulty an int rather than retyping the field, because that would ripple into every place that stores or serializes it. For that reason, the enum values must still map to 0, 1 and 2. I still need to check its declaration to confirm this, or behaviour silently changes. In the shockwave spawn, the result was cast to a GameObject named "sky" that nothing uses, so I'll just call Instantiate.

In CamScript, the bot slot was cast into a PlayerKey and back again. That suggested a meaning it doesn't have, so I'll replace it with a plain int botSlot. I'll also rename selectionID to roll, since it holds a random draw and not an identifier. A test only needs to show unchanged behaviour. An easy bot that has a target (targetId >= 0) resets its courage to baseCourage when hit. A hard bot's courage grows by 2 and it targets the attacker. Weighted target picking is unaffected.